In the flame visual update, the clamped light fraction is stored in a local named `idle`. That value has nothing to do with idling. It is the light level in 0..1, and it drives every "…ByLight" curve in the profile: flicker, scale, emission, color, point light, and spark rate. The name misleads anyone tuning the flame or reading the code later. They may think these curves only apply while the player is idle. I want the local renamed so it says what it holds, with no change to how the flame looks or behaves.

The update method takes `shownNorm`, which is smoothed and can overshoot because SmoothDamp is allowed to pass the target. It clamps that with `Mathf.Clamp01` and stores the result in `idle`. That one value is then fed to `Evaluate` on `flickerFrequencyByLight`, `flickerAmplitudeByLight`, `scaleByLight`, `emissionByLight`, `colorByLight`, `lightIntensityByLight`, `lightRangeByLight` and `particleRateByLight`. Every one of those curves is named "by light". The comment above the clamp also explains that the clamp exists so the curves are only sampled in 0..1. The value is the light level fed into the curves, and "idle" describes none of that.

The misleading name is the whole problem. Someone debugging why the flame shrinks in combat could easily assume `idle` is an idle-state factor and go looking for a separate combat path that doesn't exist. I'll call it `lightLevel`, so it reads naturally next to the `…ByLight` curve names. I considered reusing `shownNorm` directly and dropping the local. That would lose the clamp, which the comment says is deliberate, so a named clamped local stays.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no serialized field, inspector value or public API changes. The other multipliers (`multiplier`, `dim`, `flash`, `attack`, `victoryK`, `shownMaxK`) and the HDR victory boosts are left alone. I need to make sure every use of `idle` in the method is replaced, including the `Color.Lerp` for color and the spark `rateOverTime` line near the end. I also need to check that `lightLevel` doesn't clash with any existing field or local in the class. If it shadowed a field, the compiler wouldn't complain, but it could quietly change meaning.

I'm doing the same kind of cleanup in a few neighbouring files, since they have similarly misleading locals. In the character animation, the unscaled delta is named `now` and becomes `udt`, and the arm swing named `tongueSwing` becomes `armSwing`. In damage handling, `defense` actually holds `DamageTakenMultiplier` and becomes `damageTaken`. In the walkable-surface query, the saved `queriesHitBackfaces` flag named `nf` becomes `hitBackfaces`. In the scatter generator, `tmp` becomes `layerMatrices`. All of these are local-only renames with no behaviour change.

There is no new behaviour, so there is nothing new to pin down in a test. The useful check is that output stays identical. For a fixed `shownNorm`, profile and time, the flame's scale, emission color, point-light intensity and range, and spark rate should match what they were before the rename. Values of `shownNorm` above 1 and below 0 should still produce the same clamped curve samples. Compiling cleanly and a quick play check that the flame looks unchanged should be enough.